Pressure units offer a gauge form for several units, but not for kg/cm². Picking kg/cm² (Gauge) at selection index 9 falls through to the default branch. Min/max pressure ranges and voltage-count scaling then come out in psi and do not match what the user chose. Users who work in kg/cm² gauge need the ranges shown in that unit, with atmospheric pressure taken off, matching how the other gauge units behave.

The pressure unit selection branches on PressureUnitsSelectionIndex. Index 1 subtracts AtmosphericValue straight from psi, and the odd indices 3, 5 and 7 subtract it after converting. Index 8 converts with psiToKgCm2, and the comment calls it absolute-only ("Index 8 has no gauge form"). Any index not listed lands in the final else, which shows psi. So selecting index 9 quietly produces psi values. That is the bug: there is no branch for kg/cm² gauge.

The fix follows the existing pattern. I add an index 9 branch right after index 8 that converts with psiToKgCm2 and then subtracts AtmosphericValue. This matches the comment's rule that the gauge offset comes off after conversion and must already be in the selected unit. I considered subtracting in psi first and then converting, but that would break the convention the other gauge branches use for AtmosphericValue. This file has two places that set minPressureVoltageCount and maxPressureVoltageCount, and both need the branch. I also update the comment to list 9 among the gauge indices and drop the remark about index 8 having no gauge form. The same cascade lives in other files: the miPressure/maPressure code, the minimum/maximum pressure display, tool history and export paths. All of those need the matching branch, or the units will disagree between views.

A test should select index 9 with a known AtmosphericValue. It should check that the min and max equal psiToKgCm2(psi) minus that value, and that index 8 stays unchanged. It should also check that an index with no branch still falls back to psi.